In the longitudinal profile gate code, the variable holding a gate's sample is named as if it were a water level. In fact it is a gate position, a fraction of the orifice height. The misleading name invites misuse. It should be named for what it holds, with no change in behaviour.

In the loop that builds gate points, `levelDataSample` is the last sample at or before `timeStep` for a rectangular gate. Its `Value` is multiplied by `OrificeHeight` and added to `LowInvert` to give `y`. So the value is a fractional gate position, not a level. The comment beside it already says so. The name is what misleads: someone could treat the value as an absolute elevation and skip the scaling. I am renaming it `positionDataSample` in its declaration, in the null/validity check and in the `y` computation.

I am not changing the arithmetic or the skip logic. A gate with no usable sample is still left out of that step's array, so arrays can still differ in length between steps. This is a pure rename, so behaviour does not change. I am making similar naming cleanups elsewhere, such as `sampleKey` to `sample` and `hindcastForcingRule` to `forcingRule`. Existing tests on gate point heights should pass unchanged. One worth having, if missing: 0.25 with a 2 m orifice and a 10 m invert gives 10.5.